SipService spells out System.Net.IPAddress in full in a couple of places, while the rest of the code uses short type names. This is noise that makes the code harder to read. The code should read consistently, with no change in behaviour.

In SipService, the account state class declares its PublicAddress field as System.Net.IPAddress?. The public address lookup, which keeps the ipify result only when the registration generation is still current, also calls System.Net.IPAddress.TryParse. Both uses qualify the namespace inline. This is part of a wider tidy-up. Elsewhere, similar inline namespaces such as System.Threading.Interlocked and Garbenia.Services types are being shortened, and a few throwaway locals and an empty event handler are being folded away.

The plan is to use the bare name IPAddress in both places. That only compiles if System.Net is already imported in this file or brought in by a global using. I need to check that, and add the using if it is missing. I also need to check that no other IPAddress type, for example one from the SIP library, is in scope and would make the name ambiguous. Behaviour stays the same: the generation check and the parse work as before. No new test is needed beyond a clean build and the existing registration tests passing.